Turning on the debug unlock flags for skins, trails or badges permanently adds every item to the player's save. After the flag is turned off, those debug-only items stay owned. The flags should make everything count as owned only while they are on. The save should keep only what was actually bought or won.

Today the `UnlockedSkins`, `UnlockedTrails` and `UnlockedBadges` getters add missing items to the backing lists whenever the debug flag is on. That mutates real ownership. `SaveLoadManager` then serialises those same properties, so the debug unlocks end up in the file. Badges also need a reentrancy guard, because a new `BoostBadgeEquipable` saves from its constructor. My plan is for `Player` to keep separate owned lists, `OwnedSkins`, `OwnedTrails` and `OwnedBadges`. The Unlocked getters then return a view: everything when the flag is on, otherwise the owned list.

In this file, the save must read the Owned lists rather than the Unlocked views. Otherwise the debug view would still leak into the file. Loading can keep assigning through the Unlocked setters, since they write into the owned lists. A test should turn on UnlockCharacters and check that every skin counts as unlocked while the save file gains no extra skin. Once the flag is off, `UnlockedSkins` should be back to just the default skin.